The only check on a search result's data map calls GetDataMap on the record the search built, which is not what a drag-and-drop hands over. A dragged result arrives as a binary copy of the whole result collection. We need a test proving that a record taken from such a copy still yields the full data map: the unique id, street, city, the ZIP split into its five-digit and four-digit parts, and the nested address. Otherwise dropping search results could silently give empty or partial fields.

The existing test builds a BaseSearchRecord with a UniqueId and an AddressInfo and calls GetDataMap on that same object. It checks UniqueID, Address, City, Zip5 and Zip4, and that BaseAddress1 is an AddressInfo that is not the record's own Address instance but formats to the same text. That proves the mapping works in memory. It says nothing about what a drop target receives: a BinaryFormatter copy of a BaseSearchCollection. Record types in this project deserialize through a constructor that takes SerializationInfo and StreamingContext and passes it to the base class, so any field that does not round-trip would lose its data with nothing catching it.

I will move the formatter round trip, which the person test currently does inline, into a small generic BinaryCopy helper. Both tests can then use it. The record test puts the record in a BaseSearchCollection, copies the collection rather than the bare record so the collection's own serialization is exercised too, and calls GetDataMap on the first element of the copy. The field assertions stay as they are, including the "62701-1234" split into Zip5 and Zip4 and the full formatted address. I am dropping the NotSame check against record.Address. After a deserialization the map's address can never be the original instance, so that check would pass no matter what and pins nothing.

Both tests get names that describe the drag scenario. The person test keeps its lookup by UID ("DID", "000123456789") and its type assertions, and only swaps its inline stream code for the helper. If the round trip shows that BaseSearchRecord or its collection drops a field, that serialization code needs a look next.